The profile-library entry points in Module1 have short, meaningless names such as dpd, dpe, dpf, dpg, dob, doc, ejo, ejp and ejq. Callers can't tell which one adds, proposes, exports, imports, updates or removes a profile, or which one is the init guard. Other areas, such as the ServiceInfoLibrary processor calls and ProcessLibrary_InitCheck, already use descriptive names. The profile functions should get names that say what they do, in the same style, so that tests and the demo program read clearly and can be kept up.

Today each profile entry point in Module1 takes a CProfileLibraryImpl pointer, which it ignores, and first calls ejp. ejp checks that the global OC library handle and its ProfileLib are non-null and probably also checks another condition before returning true. When ejp is true, the entry point forwards to the matching ProfileLib method through ToManagedProfile and ejv. When it is false, the entry point does nothing, returns false, or returns a zero ExportState. The behaviour is fine. The only problem is that the names say nothing about what each function does.

I'll rename them to follow the existing pattern, which is a library prefix, then the class, then the method name: ProfileLibrary_CProfileLibraryImpl_AddProfile, ProposeProfile, ExportDefaultProfile, ImportProfile, Initialize, InitializeCheck, UpdateProfile and RemoveProfile. The guard becomes ProfileLibrary_InitCheck, matching ProcessLibrary_InitCheck. The two dob overloads become two UpdateProfile overloads. One takes only a profile and the other also takes a hashTag, and they still differ by parameter list. I won't reuse the existing unprefixed names such as ProfileLibraryAddProfile, because those are separate functions. The tests compare the two sets against each other, so the new names must stay distinct from them. Bodies apart from the guard call, parameter lists and the MarshalAs attributes stay exactly as they are. ejv and ToManagedProfile keep their names for now.

The rename touches several files that make up the partial Module1 class, plus every caller. These are AbsentLibraryTests, the named branch of ProfileTests, including the function-pointer table in Copy, and the demo Program. The function-pointer assignments need the new names to resolve to the same signatures. The tests should pin down two things. With no library present, every renamed call is a no-op or returns false or Failed. With a library present, the renamed functions behave exactly like the unprefixed set through the same Profiles table.